Pasting a copied snippet with its children into another repository misbehaves on Mono: re-selecting a node right after the paste can run the paste again, so the copy ends up duplicated or under the wrong parent. Each paste should happen exactly once, where the user chose.

In the paste branch, the code saves the source node under the chosen parent and calls SaveChildren. It then disables menuItemPasteSnip, calls PopulateTree, sets treeView1.SelectedNode back to selTreeNode, resets the fields, and only then sets srcNode to null. On Mono, setting SelectedNode raises AfterSelect even though PopulateTree has already replaced the nodes. At that moment srcNode is still set, so the handler probably treats the selection as a fresh paste target and pastes a second time. The fix is to clear srcNode right after SaveChildren, before the tree is rebuilt and the selection is restored. I prefer this to adding a reentrancy flag or detaching the event handler, because the existing null check on srcNode already acts as that guard. The later redundant mode = VIEW_SNIPPET can stay as it is.

The test needs revising so it pins the correct result rather than the double-paste outcome. After pasting into the other repository, it should select the "Repository: " root node, not "Z". It should expect the titles "Z A B C" with Z and A both having parent ID 0, B under A, and C under B. It should also check that B's tree parent is A.